Several map-window test classes each carry their own private copies of the same helpers: one reads a map field by reflection, one fetches the Trains dictionary, and one turns a world point into a click by working from lefthook, tophook and the draw size. The special-track tests repeat that arithmetic inline at every click. The copies can drift apart, and the click lines are hard to read. The map-window tests should share one definition of each, so that a click on a world point reads as one short line.

In SpecialTrackTests, the private Shared Field and Trains helpers are the same as those in DrivingTests, and Field is the same as the one in YardWorkTests. Both clicks in this file, one on the siding at (500, 680) and one on each switch lever, build the screen point by hand. They subtract the reflected lefthook and tophook from the world coordinate and add half of GameViewForm.DrawWidth or DrawHeight. DrivingTests already wraps this in a private ClickWorld. YardWorkTests has a ScreenPoint function that does the same. TrainsInOutTests uses a local hook lambda whose binding flags leave out Public and which takes map.DrawWidth from the instance.

I'll move Field, Trains and ClickWorld into MapWindowHarness as public module members, next to ClickAt. Then every test class uses one copy, and its own copies go. A base class or a partial class would also work, but the tests already call ClickAt, PressKey and WhenShown from the module without qualifying them. The new helpers fit there and need no change to inheritance. I'm keeping the arithmetic exactly as it is: the inner CInt on each hook field, and division by the GameViewForm draw sizes. This file's clicks should then land on the same pixels as before. TrainsInOutTests moves from the instance draw sizes to the GameViewForm ones, and I should check that they agree. The doc comment keeps its note that the mapping assumes the unrotated view as the map opens.

This file still calls Field for "switches", so it will rely on the module version after the change. The Flags constant stays in the class, though here it may no longer be used. The other tests need the same clean-up. No new test is needed. The existing siding and lever assertions, such as Assert.Equal(0, refused) and Assert.False(sw.IsNormal), already check that the shared click still lands where the hand-written one did.